When a problem name contains an ampersand, such as "Falls & Trips", the risk assessment for that problem does not load its wording. The same happens for care plans named like "Mobility & Falls". Problem names should reach the server intact, so every problem gets its own assessment wording and care plan, whatever characters its name contains.

The assessment request builds its query string by plain concatenation: "AndroidRAAssessments?nID=" + m_szID + "&szProblem=" + m_szProblem. When m_szProblem holds "Falls & Trips", the ampersand ends the szProblem value early. The server probably sees "Falls " plus a stray parameter and finds no wording to return. Spaces and other reserved characters are also sent raw. I'll wrap the value in System.Uri.EscapeDataString so the whole name travels as one parameter. m_szID stays as it is, since it is presumably numeric. The offline cache key still joins the raw m_szProblem after ":::". That is intended, because the cache is keyed by the real name and not the URL form.

The AndroidCarePlans calls in the care plan and evaluation views concatenate the same way, so they need the same escaping. In the evaluation view, the '/'-to-'_' swap happens first and the result is escaped after it. Tests should rename a problem to include "&". The assessment test should check that the wording, including "Trips on the hall rug", appears. The care plan test should check that the plan is shown and that a saved note links to plan 55.